The upgrade button script keeps the renderer's material in a field named myGUITexture. The name suggests a GUITexture component, but the field holds a Material whose mainTexture gets swapped between the inactive, normal and maxed textures. Anyone reading or extending the button can be misled about what the field is and how the button's look is driven. The field should be renamed to say what it actually holds. The button's behaviour must not change: same textures, same cost text, same timing.

Right now the button looks up its "Value Text" and "ExpCost" TextMesh children when it sets up. It takes the Renderer's material through UnityRuntimeServices.GetProperty, coerces it to Material and stores it in myGUITexture. The update logic then sets mainTexture on that material. In the non-skin path it picks inactiveTexture when jerboaSystem.pontuation is below currentCost, normalTexture otherwise, and maxedTexture with "Maxed!" when the button is maxed. The skin path does the same without the maxed case. The only problem is the name. A GUITexture is a separate Unity component, so the current name points readers at the wrong API.

I'll rename the field to myMaterial and update every place that reads or assigns it. I'm keeping the lookup as it is, even though GetComponent<Renderer>().material would be shorter. Changing how the material is fetched is a separate concern, and leaving it alone makes this rename plainly behaviour-neutral. I'm also not touching the existing comment about the cost refreshing after it is displayed. That lag belongs to a separate discussion.

The field is private, so nothing outside the class should reference it. I'll still search the project to be sure. A related parameter rename in MainMenu.LoadLevel, from index to name, goes along with this cleanup. No behaviour test is really needed. At most a check that the button still shows inactive, normal and maxed textures in the right states would confirm nothing moved.